The rule inheritance code that merges non-Monitoring rule sets uses names that say the opposite of what the code does. The stack that collects rule sets whose mode is not Monitoring is called a "monitoring" hierarchy. The helper that looks up rules to inherit from calls its stack of rule set configurations a runtime stack, and it calls its result a rule set when it holds rules. Anyone reading or debugging inheritance is misled. The names should match what each variable really holds, and behaviour must stay exactly the same.

In this method I walk `currentRuntime.PrioritisedRuleSetRuntimes`. After each rule set is handled, I push its `RuleSetConfiguration` onto a stack, but only when `ruleSetRuntime.Mode` is not `RuleSetRuntimeModeEnum.Monitoring`. The comment at the top already says this stack holds the non-Monitoring sets and is the opposite of the one in MergeRulesAndParameters. Still, the variable is named `monitoringRuleSetConfigurationHierarchy`. The name was probably copied from that other method and never changed. The result is a name that states the reverse of the push condition a few lines below it. I want to call it `activeRuleSetConfigurationHierarchy`, so the name agrees with the condition and with the comment.

`GetRulesToInheritFrom` has the same kind of problem. Its parameter is a `Stack<RuleSetConfiguration>`, yet it is named `ruleSetRuntimeStack`, and its loop variable is `inheritFromRuleSetRuntime`. That suggests runtimes, which carry a Mode, when these are plain configurations. The local it returns is a stack of `DomainObjects.RuleSetRule`, but it is named `ruleSetToInheritFrom`. I will rename these to `ruleSetConfigurationStack`, `ruleSetConfiguration` and `rulesToInheritFrom`. Those names match the types and the method's own name.

I could just reword the comment to explain away the misleading name. That leaves the trap for the next reader. I could also restructure things, for example by filtering the runtimes up front. That would touch logic I don't need to touch, and it would put at risk the ordering the comments depend on. As they read, enumerating the stack goes from top to bottom, pushing each match reverses that, and so `FirstOrDefault` in the caller picks the match from the earliest pushed, lowest-priority rule set. Renaming only keeps all of that exactly as it is.

No behaviour changes. The `Contains` check, the indexer lookup, the push order and the `Mode` check all stay the same. `GetRulesToInheritFrom` is private, so the only call site I must update is the one in this loop. I should still search the project for any other use of the old names, such as reflection or string references, but I expect none. No new test is strictly needed. Existing inheritance tests should pass unchanged, and they should pin down two things: a Mandatory or inherited rule takes its base from the lowest-priority non-Monitoring rule set that defines it, and Monitoring rule sets are never used as an inheritance source.